The key-derivation helpers all name their KDF settings argument `p`. For `DeriveKey`, a public method, that single letter is what callers see in IntelliSense and generated docs. It also makes the long bounds checks and the Argon2 configuration harder to read. The argument should carry a descriptive name, `parameters`, used the same way in every helper, so the code reads plainly. Behaviour must not change at all: same derived keys, same cache slots, same exceptions and same messages. Only callers that pass the argument by name should need to update.

Today `Slot`, `DeriveKey` and `DeriveFresh` each take a `KdfParameters` named `p`. `Slot` builds a SHA-256 hex digest from the secret plus the salt, memory, iterations and lanes. `DeriveKey` checks the `_remembered` table through that slot, cloning in both directions, and falls back to `DeriveFresh`. `DeriveFresh` increments `Derivations`, rejects any algorithm other than Argon2id, validates the salt length and the memory, iteration and lane bounds, then configures Argon2. On an out-of-memory failure it throws a `FilesLockException` that reports `MemoryKiB / 1024` as megabytes. Every one of these reads goes through `p`.

The problem is readability, not behaviour. `p` tells a reader nothing, and the bounds check in `DeriveFresh` is a single long condition mixing six comparisons over `p.MemoryKiB`, `p.Iterations` and `p.Lanes`. Because `DeriveKey` is public, the name `p` also becomes part of its visible signature. So I want it to read `parameters`, which matches the type and what the argument holds.

I could rename only the public `DeriveKey` and leave the private helpers alone. That would leave two names for the same value inside one class, so I'd rather rename all three consistently. Another option is to unpack the fields into short locals at the top of `DeriveFresh`, such as a local salt or memory value. That would shorten the bounds check, but it adds a second set of names to keep in sync and changes the shape of the code for no functional gain. A straight rename keeps every expression identical apart from the identifier.

The part that needs care is making sure nothing observable moves. The string that `Slot` hashes must be built from exactly the same pieces in the same order: secret, salt as base64, memory, iterations and lanes, separated by `"\0"`. Otherwise keys already held in `_remembered` for a session would stop matching. The exception messages, the `NotSupportedException` text and the integer division in the memory message must stay character-for-character the same. The validation limits must stay the same too: salt under 8 bytes, memory between 8 and 2,097,152 KiB, iterations and lanes each between 1 and 64. The Argon2 setup must still pass `Lanes` for both `Lanes` and `Threads`.

Renaming a public parameter is a source-breaking change for any caller that uses a named argument, `p:`. No other code file changes with this, so probably nothing in the project does that, but I still need to search for it. If the method carries XML documentation, a `<param name="p">` tag would go stale and needs a look as well. Binary callers are unaffected, since C# parameter names do not affect overload binding in compiled code.

For tests, the existing suite should pass untouched, and that is the main evidence. I would still want a test that pins down the caching contract. Deriving twice with the same secret and parameters while remembering is on should increment `Derivations` only once and return equal but distinct arrays. A changed salt or iteration count should produce a fresh derivation. Tests that assert the exact exception messages for a short salt and for out-of-range memory, iterations or lanes would also confirm the rename stayed purely cosmetic.